The application's code still lives under the old GARVIVO namespace. The product now goes by VIP, and the namespace across the project should follow. That way forms like Form_PurchasedParts, and their references to My.MyProject forms, resolve under one consistent name.

Form_PurchasedParts is declared in namespace GARVIVO. In its print routine it reaches the daily sheet date through a fully qualified GARVIVO.My.MyProject.Forms.Form_daily_sheet.DateTimePicker1.Text. Renaming the namespace to VIP breaks that qualified path. So I am not just swapping one prefix for another. Since the form sits inside the project namespace, the unqualified My.MyProject path resolves to the project's own My, and the reference stops depending on the project's name.

The rename is project-wide. Other forms also use GARVIVO in using directives such as My.Resources and in global:: paths, and those have to move to VIP too. I should probably also check designer files, resource manifest names and the assembly's root namespace setting, or embedded resources may fail to load. The key check is that the project builds with no GARVIVO references left. After that, printing the purchased parts sheet should still show the vendor and the daily sheet date.